The spectrum analyzer acquires DC-coupled on both channels. It picks its sample frequency from a generic "1250 connected" flag, so a 1250-10 can end up at the 1250-20 rate. It should acquire AC-coupled, and each module should run at its own sample frequency.

Today the channel-settings case sets Ch1Coupling and Ch2Coupling to Coupling.DC_Volt. The SampleFrequency case chooses SAMPLE_FREQUENCY_1250_20 whenever genericController.Is1250Connected is true. That flag probably answers "some 1250 is present", not "a 1250-20 is present", so a 1250-10 can be given the 20 rate. The form's FFT code keys its sampling frequency (50e6 versus 38.4615385e6) on the same flag, so the displayed frequencies follow the wrong rate too. The form already has Is1250_20Connected, which compares the connected-device string with DeviceType.Device1250_20. I'll make it internal and use it in both places, so the settings and the FFT agree by construction.

Coupling becomes AC_Volt for both channels regardless of which one Input enables. The existing comment about "same coupling" stays true. A test opening with a 1250-10 should assert SAMPLE_FREQUENCY_1250_10 and AC_Volt on Ch1 and Ch2.